The database helper looks up where the scanner client is installed by opening the scannerClient\DefaultIcon key under the classes root, but it never closes that registry key. Every lookup leaks a handle. The key should be released once the path has been read, and the lookup should behave as it does today.

Right now the code opens scannerClient\DefaultIcon from Registry.ClassesRoot and stores it in a local RegistryKey. It reads the default value, strips ",1" from it and takes the directory name to get scannerClientPath. The key is never disposed. Each call holds a native registry handle until the finalizer gets to it, and this lookup probably runs whenever a database path is resolved. Wrapping the key in a using block disposes it on the success path and also when GetValue or ToString throws, so I don't need a separate finally.

A missing key must keep behaving as it does now. OpenSubKey returns null, using accepts null, and the dereference still throws into the existing catch, so the working-folder fallback is unchanged. The parsing logic stays the same. A test can check that the path resolves when the key exists and falls back when it is absent. Handle release itself is hard to assert.